When the symbol-point lookup hits a bad record, for example a leading string that is not a plain integer, the exception is swallowed. The caller then gets whatever fields were read last, which can be half of one record mixed with another. On any read failure the outputs should come back as zero or empty, so callers can tell that no match was found.

The routine resolves nCodePnt to a position nr through numUser. It then walks the records of fsymbPnt, reading a string s3 converted with Convert.ToInt32, followed by iLong and the other fields. The whole loop sits in a try, and the catch only prints a message. If Convert.ToInt32 throws a FormatException, or a later read throws, iLong, iWid, iHei, kPix, mClr, sDscr and sTxt keep whatever the loop last wrote. That may be a partial record that does not belong to nr. The inline comment describes this leftover state as the behaviour, and the header comment does not mention read failures, so they need to change too.

I am resetting all seven outputs inside the catch. I am not validating s3 with TryParse before converting, because that would only cover the format case and not failures from the binary reads. Putting the reset in the catch covers every exception path at once. It also matches the zero or empty convention the routine already uses for a missing code or a missing file. Closing the streams after the try stays as it is. A test should feed a file whose leading string is not an integer, and another that is cut off mid-record, and check that every output is zero or empty afterwards.